The edge and strake part of ModelManager does not build against the current data model. It still uses old member names on SectionModel, GeometryModel, Edge, Spline, NodeDisplay and StrakeModel, and it calls helpers that no longer exist under those names. As a result, spline editing, edge creation by connection type, edge lookup and strake creation are all unusable. I want this file to compile against the entities as they are now, with the same behaviour: the same edge ids and the same node ordering in splines, and the same strake ids and per-geometry indices.

The file walks a geometry's node displays to collect a run of continuous or unconnected nodes around a selected node. It then either reuses an existing continuous edge from that run or creates a new spline, and inserts the selected node at the computed position. Other routines in the file build a spline from explicit node ids, dispatch edge creation on a node's connection type, look up edges and their node lists, hand out the next edge id, and create strakes with a section-wide id and a per-geometry running index. None of that logic is wrong. The problem is that many of the members it touches have been renamed in the entity classes, so the file cannot build.

The mapping follows the current entities. GetGeometry becomes GetGeometryModel and GetSection stays. NodeDisplays becomes GeometryDisplayList. ConnectionInformation.Type becomes ConnectionType.Value, on nodes and on edges alike. Edge.ID, NodeModelIDs and GeometryID become EdgeID, NodeList and GeomID. The section's EdgeModels and StrakeModels become GlobalEdgeList and StrakeList, the geometry's Edges becomes EdgeList, and NodeDisplay.EdgeID becomes EdgeId. The sibling files are moving to the same names, such as GetPreviousNodeDisplay, GetSuccessiveNodeDisplay and GetEdge, so I use those here rather than inventing wrappers. The previous-node-id helper is currently named GetPreviusNodeId, and I call it by that name. A new spline is constructed directly with new Spline() instead of through BaseModelManager.CreateSpline.

The connection dispatch changes shape slightly. CONNECTION_END and CONNECTION_START both go to CreateLine, and CONNECTION_CONTINUOUS goes to CreateSpline. CONNECTION_NONE still returns 0, which cannot be an edge id because GetNextEdgeID starts at 1. The validation before the switch stays the same in substance: X and Y must be present, and an end connection needs a Direction. I need to check that CreateLine tells start from end from the node itself, because both cases now reach the same call.

CreateStrake needs more than renames, because StrakeModel no longer offers InitSection, InitRegion, TreeParentID or PlateID. I set SectionID from the section, StrakeID from CreateStrakeID and GeometryID to the geometry. InternalStrakeID takes over the running index: the count of strakes under that geometry plus one. I should confirm that nothing downstream still expects a plate id to be assigned at creation time. CreateStrakeID keeps its rule of the maximum over top-level strakes and their SubStrake entries, plus one, or 1 for an empty list. In the update-spline path the edge has no ParentID any more. The nearest field is GeomID, and it ends up taking geomDisplayModel.ParentID.Value after geomID has already been set. I still need to check that those two values agree for a node display.

There are edge cases to keep intact. A node that is not in the geometry's display list must still return -1. The backward walk includes the first breaking node, while the forward walk stops before it. A new spline holds only the previous node id, so the selected node goes in at index equal to NodeList.Count. The selected node is removed before it is reinserted, so it appears exactly once. When an existing edge is replaced by id, it keeps its slot in GlobalEdgeList.

Tests should cover these behaviours. Inserting a continuous node between two others should produce a spline whose NodeList is in display order, with the node appearing once, and the node's EdgeId should equal the returned id. An end or start node with coordinates should produce a line, while a NONE node returns 0 and a node missing coordinates returns -1. GetNextEdgeID should return max plus one. Strake creation should give ids like 8 for existing strakes 1, 2 and sub-strake 7, and InternalStrakeID 4 when three strakes already exist under the geometry.